Several API client methods that fetch collections or single records (AP invoices, AR invoices, service configurations, services, tracking entries, integration subscriptions) store the deserialized response in a throwaway local named `responseless` and then return it on the next line. The name is unclear and the extra step adds nothing, so each of these methods is harder to read than it needs to be. I want these methods to return the deserialized result directly, with exactly the same behaviour for callers: the same types, the same error handling and the same results.

Each of these methods follows the same pattern. It sends the request. If the response is not successful, it builds a message and throws, either `HttpResponseException` or `InvalidOperationException` depending on the method. Otherwise it reads the content as a string, deserializes it with `JsonConvert.DeserializeObject`, assigns the result to a local called `responseless`, and returns that local. The local does no work. Nothing inspects it, logs it or changes it between the assignment and the return. It only adds a line and a name whose meaning is unclear.

The fix is to return the deserialization expression directly in each place. The local's declared type varies. Some are typed explicitly as `IEnumerable<ApInvoice>`, `ApInvoice`, `IEnumerable<ArInvoice>` or `IList<Tracking>`, and others use `var`. That variation matters only for implicit conversion. In the Tracking case, `DeserializeObject<List<Tracking>>` produces a `List<Tracking>`, which the code currently widens to `IList<Tracking>` through the assignment. A return statement performs the same implicit reference conversion to the method's declared result type, including inside an async method returning a `Task<T>`, so removing the intermediate variable does not change what callers receive. The `var` cases already carry the concrete `List<...>` type, so they are unaffected either way.

I considered keeping a local and just renaming it. That would still leave a variable with no purpose, and nothing here suggests a debugger breakpoint or logging hook depends on it. I also considered pulling the repeated check-and-deserialize sequence into a shared helper, since these methods are near-duplicates and a generic `GetAsync<T>` method appears to exist already. That would be a larger change: the methods throw different exception types on failure, and the messages may differ too. So it needs its own look and is out of scope here. I am also leaving alone the stray double semicolon after one `throw`, since it is harmless and unrelated.

Edge cases stay as they are. If the body deserializes to null, for example a literal `null` payload, the method still returns null. If the JSON is malformed, the same Json.NET exception still propagates from the same call. The order of operations is unchanged: the status check still happens before the content is read. The synchronous wrappers such as `GetApInvoiceById` call into these methods and should see no difference, though I would skim them to confirm none relies on anything beyond the return value.

Tests should pin down that behaviour is preserved. For each affected method, I would use a stubbed HTTP handler returning a success status with a small JSON array or object, and verify that the returned collection or record has the expected contents. A non-success status should still produce the same exception type as before. For the Tracking method, a test should also check that the result is usable through the `IList<Tracking>` interface.